When a tile starts out inside a Drop slot or a category jar, not in the start panel, and is then dropped on the wrong target or released over nothing, it fails to return to where it came from. Such a tile should go back to the slot or jar it was taken from, just as a tile from the start panel goes back to the start panel.

In this drop handler, the wrong-pair branch reparents the dragged tile to its Drag's startingPanel. It then sets the tile's sibling index from the placeholder's index and destroys the placeholder. A tile that begins inside a Drop probably has no startingPanel assigned, so the reparent has nothing to go to and the tile never lands back in a panel. The drag classes' own OnEndDrag snap-back does the same thing with startingPanel.transform, and the category jar handler has the same pattern. All of these need the same fix.

I fall back to parentPanel when startingPanel is empty, choosing with the Unity object's truthiness. That keeps today's behaviour for start-panel tiles and sends the others back to the panel they were lifted from. I do not invent a start panel for these tiles. The sibling index still comes from the placeholder, which is read before it is destroyed.

Tests should cover both a Drag tile placed in a slot and a category tile placed in a jar. Each tile is dragged over nothing and then over a wrong target. The tests assert that the tile is parented back to its original slot or jar and that blocksRaycasts is true again after the release over nothing.